When saving an edited room fails in the database, the room edit form should say so and include the database's reason. The main board must keep showing the room as it was, and a later successful save should still carry the room's stays over to the new number. Today a refused save is probably not reported this way, and the board may drift from what is stored.

The room edit form's btnSave_Click probably updates the board's room control, the CurrentRoomModel behind "101", before or regardless of whether the database accepts the update. It also probably does not surface the database error in the form "修改房间信息失败！" followed by the message. If the board's model is changed in place before the write, a refused write leaves the screen showing 909 at 350 while the table still holds 101 at 200. I want the board touched only after the update succeeds, and the failure text built from the exception message. That way nothing has to be rolled back on screen. I still need to check whether the stays and orders are moved in the same unit as the room update, so that a refused update moves nothing.

The test edits 101 to 909 and 350, then makes the database refuse room updates with a temporary before-update trigger that signals 'refused'. It asserts that the only message is "修改房间信息失败！refused" and that the board's price is still 200. It then saves again and expects "修改房间信息成功！" and room 909 stored. This pins down that the refused attempt leaves the board's room as it was and that the retry still moves the stays.